The quad drawing helpers in the Asteroids renderer still target the old XNA graphics API. They assign a vertex declaration on the graphics device, build a VertexDeclaration from the device, and create BasicEffect with an effect-pool argument. None of these exist in XNA 4.0, so the helpers stop building once the rest of the game moves to that version. Quad drawing should work under XNA 4.0 and keep its current behaviour: each effect setter draws once, in sequence order. Callers that have a single effect setter also need a direct way to draw one quad without wrapping the setter in a sequence.

Today drawQuads sets dev.VertexDeclaration to the quad's declaration once, before iterating, then hands each effect setter to the ly closure through SeqModule.Iterate. The quad is built as a tuple: the vertex array, the index array {0,1,2,2,3,0}, a VertexDeclaration constructed from the device and VertexPositionNormalTexture.VertexElements, and a BasicEffect created as new BasicEffect(dev, null). All three API uses are from XNA 3.x. The other files moving in step already switch to Microsoft.Xna.Framework.Color, which fits a move to 4.0.

In XNA 4.0 the user-primitive draw calls carry their own vertex declaration, so the device-level assignment goes away. The tuple's third slot can hold the static VertexPositionNormalTexture.VertexDeclaration, and the effect becomes new BasicEffect(dev). I keep the tuple's shape and the quad_2 parameter, even though drawing no longer reads it, so callers that unpack the quad don't change. The drawing itself belongs in ly's Invoke. It calls the setter on the BasicEffect, then for each pass in CurrentTechnique.Passes it calls Apply and DrawUserIndexedPrimitives as a TriangleList over the whole vertex array. The triangle count is quad_1.Length / 3, which is two for this index set. Invoke returns null as Unit. Because the closure holds dev, the vertices, the indexes and the effect, it can serve both the sequence path and a new single-setter entry point. That entry point only constructs ly and invokes it once, so the two paths can't drift apart.

Edge cases: an empty sequence still draws nothing, because Iterate never calls the closure. Setter order is the sequence order. The effect stays in whatever state the last setter left it, which matches today. A technique with several passes draws the quad once per pass.

Other callers that use VertexDeclaration or the old BasicEffect constructor probably need the same treatment, and that still needs a look. A test should check three things. First, each setter runs exactly once and in order. Second, there is one DrawUserIndexedPrimitives call per pass with a primitive count of 2. Third, the single-setter path produces the same draws as a one-element sequence.